When a saved transfer is reopened, for example from the report preview, the form should show the source store, the target store, and each document line exactly once. At present the reopened transfer may not show that, so users see a wrong document.

When a saved document is opened, the form fixes BaseOperType once and then calls Document.GetDocument with the object's DocPrefix, CurrentDoc, the object ID, BaseOperType and the machine name. A transfer is stored as two sets of operation rows under one document: opertype 7 on the source store and opertype 8 on the receiving shop. My guess is that the current lookup does not treat this as loading a saved document, so it can mix both halves or resolve the header wrongly. That would explain the duplicated lines or the wrong object in the reopened transfer.

GetDocument already knows how to load documents when asked, through isDocuments. Passing isDocuments: true here seems better than removing duplicate rows in the form after loading. I still need to check what that mode changes for other operation types that reach this path. The BaseOperType fallback stays as it is.

The test should reopen the saved transfer by its MAX(docnumber) with DocStatus 1. It should assert that ktbObject shows the store and ktbTransferObject shows the shop. It should also assert that bsCurrentOperation holds exactly bread×4 and milk×3, ignoring placeholder rows whose Good is null or has ID 0.